In the navigation tree, the «Просмотрено» (mark viewed) command is run without a company parameter, and nothing in the shell's tests checks what a module then does with it. The wanted behaviour is that the company currently chosen in the tree, as the application state holds it, reaches a module's handler. For the social fund module that means looking up that company's connection so its exchanges can be marked viewed. This matters because marking viewed from the tree must act on the company the user actually selected.

The shell test class already starts the real modules through ModuleStart.MainShell and checks which module assemblies are reached. What it does not pin is the path from the tree's SetViewed command to a module. The tree hands no company when the command runs, so the company has to come from IApplicationState.CurrentSelectedCompany. If that link is lost, the social fund's handler would query for the wrong company or for none, and no test would notice.

I mean to write an end-to-end test rather than unit-test the handler alone, because the gap is in the wiring. I start the main shell and build a real ApplicationState on the container's IEventAggregator. I keep it as IApplicationState, with mocked IPribevioDalFacade and IPribevioUoWService, since the database is a host the test lacks, and I initialize PribevioModule. Then I resolve NavigationTreeViewModel from the container, set a mocked ICompany with a fresh Identifier as the current selection, and execute Commands["SetViewed"] with null.

The assertion should be narrow. The DAL's ConnectionRepository.Query is called with a PribevioConnectionQueryParam whose CompanyIdentifier equals the chosen company's Identifier. That shows the chosen company reached the handler, without depending on what the mocked repository returns afterwards. DefaultValue.Mock keeps the rest of the chain from throwing on nulls. The test needs new usings for the interface and logic-layer entities (IApplicationState, ApplicationState) and for the module views (NavigationTreeViewModel). Whether the tree's command itself reads the application state or a handler in the module does is something I still need to check while wiring.